In single-player roulette, the first spin event after sitting down plays a spin the player never bet on, and every round's betting window is a fixed client-side length that ignores the time the server reports. Single-player and shared tables should behave alike. The first event should only open betting, and the betting window should follow the remaining time the server sends. That keeps the client in step with the server's round timing.

Today EventSink_GameActionSpin skips the spin only when it is the first spin at a shared table (FirstSpin && !Session.IsSingle) or when the result is CellType.Unknown. The round timeout is DEFAULT_ROUND_TIMEOUT when Session.IsSingle and _Args.Remaining otherwise. So a single-player session animates the spin reported by the very first event, even though that spin was played before the table was shown. It also discards the server's remaining time in favour of a hard-coded value. The comment describes events with time left as "betting first", but each event actually carries the result of the round that just closed and then opens the next round's betting until its timeout.

I am dropping the Session.IsSingle special cases instead of tuning the constant. That way every session skips the first spin, and every session uses _Args.Remaining as the timeout. DEFAULT_ROUND_TIMEOUT then has no users, so the Constants region goes. I will rewrite the doc comment to state the real sequence, spin then betting, and add a short note on why the first event skips. FirstSpin is still passed to RouletteRoundSpin and cleared afterwards. A single-player server must now send a sensible Remaining; that probably needs checking on the server side. Tests should check three things for both session kinds: the first event skips the spin, later events with a known result play it, and the round timeout equals the event's Remaining.